The table data uploaders no longer build: registering with DalvaTroCommunicator passes the communicator id the wrong way, and the error dialog asks for a theme value that does not exist. Both uploaders need to compile again and keep showing upload failures as error dialogs.

Today TableDataUploader's constructor calls DalvaTroCommunicator.Instance.Register(DalvaTroCommunicatorEvent, out m_CommunicatorId). The error path builds a dialog from header code 50 and errorDescription with EDialogTheme.FailedAction. The other uploader has the same two spots. Register probably takes its id parameter by ref now, and EDialogTheme probably names its error theme ERROR. I should check both signatures before editing. Because the call is now by ref, m_CommunicatorId has to be definitely assigned first. As a field it already holds its default, so the compiler accepts it.

I'll make the call ref and switch the theme to ERROR in both files. I won't add wrapper overloads that keep the old names, since that only hides the mismatch. What matters is whether Register reads the incoming id, maybe to reuse an earlier registration. A test should check that construction still registers and stores a usable id, and that a failed upload shows an ERROR-themed dialog with the code-50 header.